The routine that loads finishing (shiage) landania data for a selected room tree node is called `ReadLandaniaInf` across the K_FN_CLIENT.View partial files. Its name doesn't match the project's Get-style naming for finishing-data loaders, which makes it hard to find and read. It should be renamed so every caller uses a consistent name, with no change in behavior.

In this file the loader is awaited in two places. One is after a room is added: the key info's SHIAGE_HEYA_NO is set from the first RoomBase entry, and the call's boolean result decides whether addHeyaTsuikaErrorInfToErrorInf runs. The other is in the tree selection handler, where the result is assigned to allReset when SHIAGE_HEYA_NO is not null. Both depend on the method returning Task<bool>. I'm renaming the method to GetShiageLandaniaInf and keeping its signature and semantics. I'm not adding a wrapper or leaving the old name as an alias, because that would keep the inconsistent name alive.

The other partial files call it too, after searches, on initial load and on reload. Every one of them has to switch in the same pass, or the build breaks. The method definition lives in a file I haven't opened yet and probably needs the rename as well. Since behavior shouldn't change, a test only needs to confirm the build succeeds and that the error-info reset and allReset paths still react to the returned value as before.